When the app has GPI event sources configured but the GPI server can't be reached, GPI events silently stop working and nobody is told. The user should see an error message that gives the actual reason, so a missing or broken GPI install can be diagnosed.

Right now `Initialize` filters the sources and asks `GPIEventHandler.CreateGPIManager` for a manager only when at least one source names a GPI event. The factory swallows every exception from COM activation or `Rescan` and returns null. `Initialize` then returns quietly, so the polling thread never starts and the view model has no idea anything failed. I'd rather not throw from `Initialize`, because the caller would then need try/catch logic, and "no sources" must stay a silent null. So I'm having the factory report the exception message through an out parameter, and having `Initialize` return that string, or null on success or when there's nothing to watch.

Other callers of `CreateGPIManager`, such as `GPIEventNames`, still need updating; they can discard the error. The view model shows the message through `_msgService` using a format resource `Error_NoGPI`, which probably has to be added.

Tests should cover three cases:
- no named sources returns null and no message appears;
- a failing manager returns the message;
- success returns null.